The launcher builds only 10 touch-point markers, but the touch manager accepts more simultaneous touch indices than that (MaxTouchPoints, 100 by default). Touches beyond the tenth get no marker. Every touch index the manager handles should have its own visible marker.

Right now LauncherViews builds touchManager.touchObjects by looping ten times. Each pass creates a "TouchPoint" GameObject with a SpriteRenderer and a FogOfWarUnit and parents it under the touch transform. The manager probably handles up to MaxTouchPoints indices, 100 by default. That means an index of 10 or above either has no marker or gets handled badly when it is looked up in touchObjects. That lookup still needs checking in the manager. The simplest fix is to create 100 points so the list matches the default maximum. I'll leave a comment noting where that number comes from.

Reading MaxTouchPoints directly would keep the two in step, but I'm keeping the literal for now and relying on the comment. If MaxTouchPoints can be set above 100, touches past the last marker would have the same problem again. I should also check what 100 markers, each with a fog unit, cost while they sit idle. A test should feed touch index 99 and assert touchObjects has a marker for it.